The calibration element's slope fields disagree with the calibration view. The class calls one slope dN and the other dE, but the view labels them the other way round. Align the class with the view's naming so code and screen agree, and keep the values shown on screen the same.

Today the result panel prints cE.dN after EUinit(3) and cE.dE after EUinit(5). In CalibrationElement, dN is the north slope (it multiplies y − N0) and dE is the east slope. The labels the view puts on those two slots use the opposite names, which makes the model confusing to read. I am keeping the view's naming and swapping the roles in CalibrationElement: dE becomes the slope north and dN the slope east. That means changing the doc comment, Calculate, and the two assignments in the plane fit. I do not want to relabel the screen, because users already read it that way.

Once the fields swap meaning, this view has to swap them too. EUinit(3) then shows cE.dE and EUinit(5) shows cE.dN, so each slot still carries the same physical slope as before. dH, scale, theta and the shifts are untouched. In the plane-fit test, the hand-built known element's slopes now act on the other axis, so the expected dH at the centre changes. The test should pin down that the fitted dN and dE match the known ones and that Calculate reproduces the target points.